When an encode is stopped and later resumed from its saved parts, the joined film does not always pick up where the part left off. This shows most with transport streams, such as disc or TV recordings, whose times do not start at 0 and whose sound is stored apart from the picture. Around the join, pictures can go missing, or the copied sound can overlap or leave a gap. A resumed film should match the source: every picture present exactly once, and the sound off by no more than a packet or two at the cut.

Today, when `Args` is given a `from` above 0, it builds one seek, `-ss` at exactly `from`. It puts `-copyts` and that seek before the source, repeats the seek before each added input, and uses it once more as an output option. The idea is that each input is sought near the cut, the source times are kept, and the output `-ss` drops whatever still comes before the cut, from copied streams too. This works for an mkv test film whose times start at 0. It does not hold for a transport stream.

I see two causes. First, an input seek may land past the point asked for. When it does, the output `-ss` at the same value has nothing left to trim, and the material between the cut and the landing point is lost. Second, `-copyts` keeps the source's own times. A TS typically starts at some nonzero time, so an output `-ss from` is measured against shifted timestamps and cuts at the wrong place.

My fix is to seek every input a few seconds early, at `from - 5` clamped to 0, so the landing point is before the cut. I add `-start_at_zero` next to `-copyts` so the kept times count from the source's start. The output option then uses the exact `from`, so the precise trimming happens on the way out for both encoded and copied streams. I considered dropping the input seek and relying only on the output `-ss`. That would be exact, but it reads the whole film up to the cut on every resume, which is wasteful for long films. A margin of a few seconds keeps the fast seek and restores exactness. The added inputs keep the same early seek, so all inputs stay lined up with one another. When `from` is under 5, the clamp makes the input seek 0, which is harmless.

The other half of the problem is the sound itself. With sound stored apart from the picture, the last part of a stopped run can end with its sound short of its picture. Resuming from the picture's end then leaves a hole in the sound. The stopped-run path will trim that last part where its sound ends, and for that it needs the sound's length. So `Span` takes a stream selector, defaulting to `v:0` so current callers behave as before. It now reads every row ffprobe returns rather than only the first. For each row it takes the stream's `duration` if positive, otherwise the Matroska `DURATION` tag minus the start time, and it keeps the smallest. That way, with `"a"` and several sound streams, the shortest one governs. If no row yields a number, it still falls back to `Probe.Read`'s duration, or 0.

There are edge cases to watch. With `v:0` there is at most one row, so the minimum equals the old single value. Empty lines are dropped, and entries are trimmed so a trailing carriage return does not spoil parsing. The tag is still cut to 16 characters before `TimeSpan` parses it. Elsewhere, the save routine must not delete the parts a running film resumed from, which probably needs the held set to include them.

The stop-and-resume test should use a TS source long enough to stop partway. After the join it should check three things: the duration is about the source's, the picture packet count equals the source's, and the sound packet count is within ±2. Reading the counts one per line is likely more robust than CSV when there are several streams.